The explorer forms still carry Visual Basic runtime idioms that make simple logic hard to read. Strings and characters are compared through the `StringType` compatibility helpers. The drive-type switch uses bare numbers even though a `dTypes` enum for those values exists. Loop counters are `long` and then cast back to `int`. There are also a redundant local alias and a redundant `ToString()` on exception messages. I want these spots to read as ordinary C# while behaving exactly as they do now: the same nodes, the same icons, the same paths, and the same trailing-separator handling for drive roots.

Today the `Path` getter, `tree_AfterSelect` and `BuildDirectory` all decide equality through `StringType.StrCmp`. The call passes `false` for the text-compare flag, which means a binary, case-sensitive comparison. `BuildDirectory` goes further: it turns the node's last character and `Path.DirectorySeparatorChar` into one-character strings with `StringType.FromChar` and compares those. It does all this through `argaNode`, a local that is only a copy of the `aNode` parameter. None of this needs the VB helpers. A direct `==` or `!=` on the strings gives the same ordinal, case-sensitive result, and comparing the two chars directly is equivalent to comparing their one-character strings.

The one semantic difference I know of is null. `StrCmp` treats null like an empty string, and `==` does not. `TreeNode.Text` probably never comes back null. `strPath` is more of a question: I still need to check whether anything can read `Path` before `initializeTree` assigns it. If it can, `strPath == rootnode.Text` would give false where the old code might have matched an empty root text. In practice the getter only matters once a tree exists, so I accept `==`.

In `initializeTree` the switch uses the literals 5, 3, 0, 4 and 2. The comment on `dTypes` already admits the enum and the literals duplicate each other. I want the cases written as `(int)dTypes.DRIVE_CDROM`, `DRIVE_FIXED`, `DRIVE_UNKNOWN`, `DRIVE_REMOTE` and `DRIVE_REMOVABLE`, because the enum is already there to give the numbers a name. I keep `GetDriveType` returning `int` and cast in each case label. Changing the P/Invoke signature to return the enum would touch the interop declaration for no gain here. Before relying on this, I need to confirm that each enum member's value equals the literal it replaces. I also want both comments updated: the one on `dTypes` and the one in `initializeTree` that lists the node-creating types by number.

The file loop in `tree_AfterSelect` declares `i` and `j` as `long` and casts `j` to index `dirs`. `GetFiles(...).Length` is an `int`, so `int` counters and a plain `dirs[j]` are enough, and the extra `loopTo` copy can go. `ex.Message` is already a string, so `Console.WriteLine(ex.Message)` replaces the `ToString()` call.

The same `BuildDirectory` pattern and the same `ToString()` on exception messages appear in the sibling explorer forms, so I'll apply the same edits there. Some of those forms build from `aNode.Text` rather than `FullPath`, and that choice stays as it is. Once every `StringType` use is gone, the project probably no longer needs its Microsoft.VisualBasic import or reference. I'll search for remaining uses before deciding.

A test should fix the trailing-separator rule in `BuildDirectory`. A node whose Text ends in `DirectorySeparatorChar`, such as "C:\" on Windows or "/" under Mono, must come back without an added backslash. A node like "Windows" under "C:\" must come back as "C:\Windows\". Another test should check that each drive type still maps to the same image index: 5 for CD-ROM, 4 for fixed, 9 for unknown, 6 for remote and 8 for removable. The first fixed drive should still become `rootnode`. Finally, `Path` should return `strPath` exactly when it matches the root text, including case. Selecting a different top-level node should still make it the new root.